Item group boxes in the world UI are destroyed two seconds after they appear. Their sprites probably come from a reusable pool, so destroying them wastes objects and may leave the pool holding dead entries. After the delay, each box should be hidden and returned for reuse.

Today, when a drop entry of type WT_ITEMGROUP_BOX finishes its check, it is removed from dropItem. ItemGroupWait is then started by name, and after WaitForSeconds(2f) it calls Destroy on info.obj. If these sprites are handed out from a pool that treats inactive objects as free, destroying them has two likely effects. The pool could keep references that raise missing-object errors, or it has to instantiate replacements every time. Deactivating the object with SetActive(false) matches that pooling model. It is cheaper than destroying and re-creating the object.

I still need to confirm two things in the code that hands out these sprites. First, that it treats inactive objects as available. Second, that it resets position and state when it reactivates one. A box could also be reused within its two-second window and then be hidden by the old coroutine, so that needs a look.

A test should check that two seconds after a group box appears, its object still exists and is inactive. It should also check that the next group box reuses that object without errors.